Config beans still refer to the reward/item entry type as `cfg.atn`, but that type now lives in the `cfg.Game` namespace. The generated data classes that hold lists of these entries, such as DragonLvItemData's required items, no longer line up with where the type is declared. They need to resolve it at its current location so the config code compiles and loads as before.

DragonLvItemData reads its fields from a ByteBuf in this order: Attribute, Lv, Num, then the Item list, then Uplv last. The Item list is read by taking a size capped with System.Math.Min against _buf.Size and calling cfg.atn.Deserializeatn once per entry. The public Item property is typed as a List of cfg.atn. Because atn is now declared under cfg.Game, both the property type and the static deserializer call have to name cfg.Game.atn. I'll make only that change and leave the read order, the size cap and Uplv as they are, so the binary layout stays the same.

Other beans use the same list-of-atn pattern: GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData and PuggsyScoreData. Each one needs the same qualified name. A using directive would be less explicit than the fully qualified form the rest of this code uses. I'll update each bean rather than keep an alias, so there is one type and nothing is left pointing at the old name. Callers that read Item or Reward and name the type explicitly probably need updating too. A test should load a DragonLvItemData record with several Item entries and confirm the entries deserialize correctly and that Uplv still reads the right value afterward.